In the territories view model, the confirmation dialog shown before saving the master territory map is held in a variable called customQuestionView2. The numeric suffix suggests a second dialog that does not exist, which makes the method harder to read. The variable should get a name that says what it holds, with behavior left exactly as it is.

The method checks a precondition and returns early if it fails. It then builds a CustomQuestionMediumView with the TerritoryMasterMapSaveMessage text, the AreYouSure caption and an empty third argument, sets its DataContext to the view model, and returns unless ShowDialog() yields true. The only problem is the name customQuestionView2. The "2" implies a first dialog or a variant that the reader must go looking for. I'm giving these placeholder-style locals descriptive names across the view models, and I'm renaming this one to customQuestionMediumView so it matches the type it holds.

This is a local rename inside one method, so the declaration and the single ShowDialog call are the only places that change. I still need to check that nothing else in that method already uses the new name. The constructor arguments, the initializer and the `!= true` check stay exactly as they are, so a cancelled or closed dialog still aborts the save. No new test is needed beyond confirming the project builds and the save confirmation still appears and gates the save.